Map ambushes never become a real fight today. Whether Lone Wolf is caught while meditating or on the road from the Watchtower to the Ruins, the game loads "BookToCombat" and stays there. We want these ambushes fought in the Rockstarn arena. When the combat is won, the book should reopen at the map node, with Lone Wolf at the place where the ambush stopped him and the map button offering the loot from the fight. The tests in MapTests check that the ambush only stops at the transition level, so they need to cover the full loop instead.

Right now both ambush tests stop at the transition. The meditation test runs the engine for 15 seconds, then asserts that Endurance has dropped and that the loaded level is "BookToCombat". The road test calls AmbushedOnTheWayToTheRuins(1) and asserts the same level name. Both also check the session initiative (MeditationAmbush or MapAmbush) and a session name starting with "cmb_random_Rockstarn_". None of this shows that an arena is ever entered. The map data in MapPrefabs gives each path an ambush probability and a Shianti cube, but no arena. I'm adding an ambushArena field set to "LW_Rockstarn_Arena" so the path knows where its fight takes place. The runtime has to honour that field, and that code still needs a look.

For the tests I'll reuse the helpers in CombatTests. RunUntil, PlayersTurn and WinTheCombat become internal instead of private so MapTests can call them. I'm not writing a second polling loop or combat driver. A fixed Engine.Run(15f) followed by a level check is fragile, because loading the arena takes a variable amount of time. So the meditation test waits up to 30 seconds for "LW_Rockstarn_Arena" to load, then checks Endurance and the after-ambush location. The road test gets a new name, since it now covers the whole loop.

In the road test, the arena is only ready for input once a HintsPopupController exists. I wait up to 30 seconds for that, assert that the level is the arena, and click "BackButton" to dismiss the hints. Then WinTheCombat kills the four Giaks. Next I wait up to 60 seconds for "BookMain" with Book.Instance and its DynamicPageManager non-null, and let 3 more seconds pass for the page to settle. The test then pins four things: the current node id is "road", CurrentLocationId is "Ruins", the MapButtonController on the current page reports IsLooting, and StoryTests.Reach("MapLoot") finds the loot node. The Shianti cube chance on this path is only half, so I'm not relying on it here.